The update check dialog misbehaves whenever anything is off the happy path. If the client data file is missing, opening the dialog hangs. A download that fails is handled as if it had succeeded. A "304 Not Modified" reply from the version service is reported as an error. Repeated server errors are only logged, and a missing VersionConfig.xml shows up as a bare null reference. Each of these cases should end cleanly: with a clear error, or by using the cached data. Disposing the dialog should also release its download client and close its window.

I start with the client data file. OpenClientDataStream tries to open it in exclusive mode. While TryAndGetFileStream returns null, it sleeps a second and tries again. That suits a file another process has locked, but the loop has no exit when the file is absent, so the dialog hangs. I'll keep waiting only while File.Exists(clientDataFilePath) is true and return null otherwise. The caller then has to handle null. It should skip XDocument.Load and treat both a missing document and a missing UserManualUpdateSettings element as "nothing preselected". Throwing there would stop a user who never had the file from opening the dialog at all.

In the download completion handler, only e.Cancelled leads to the branch that deletes the file at LMOSetUpPath. A download that ends with e.Error set falls through to the success path, and a half-written setup file may be left behind and treated as good. Dropping a failed download the same way as a cancelled one reuses cleanup that already exists. Adding a separate error branch would only duplicate it.

The config check is the harder part. The comment before it says that on "Not Modified" the version details should come from the local XML, not from the HTTP call. Both places that do this, the configResult check and the 304 branch in the WebException handler, call ReadVersionDataFromVersionDataXml only when ConfigLoaded is false. As I read it, the cached data can only be used once the configuration has been loaded, so both conditions are inverted and I'll flip them together. The 304 branch has a second fault: even after reading the cached data, it still logs the exception and throws TelbenoServiceException, so a valid "Not Modified" reaches the user as a failure. I'll set isSuccessMessage in that branch and throw only when it is still false.

The ServerException handler logs and swallows the error. The surrounding code already tracks a retry flag, which I take to mean a second attempt. On that second failure I'll wrap the error in TelbenoServiceException so the check ends visibly. The first failure still gets its retry. A NullReferenceException here most likely means VersionConfig.xml or its VCMProductId is missing. I'd rather wrap it with a message that names the file than let it escape as a bare null reference. I'm not adding null checks throughout the XML reading, because the missing file is a real error that should be reported, not hidden.

Dispose(bool) currently has no disposing branch, only a comment inside its !m_disposed block. I'll dispose webClient and close window there, and only when disposing is true, so a finalizer never touches managed objects. I still need to check that neither field can be null when Dispose runs, for example if the dialog is disposed before a download starts. Closing a window that is already closed should also be checked. A few small items in related files go with this. A value converter's ConvertBack should return Binding.DoNothing instead of null, so the binding truly writes nothing back. Element names should be upper-cased with ToUpperInvariant, so the <B>/<BR> comparison does not depend on culture. The Process handle returned when starting the AutoUpdater service should be released.

Tests should cover these cases. With no client data file, the dialog opens without hanging and no radio button is checked. With the file present but the setting missing, the result is the same. A download that completes with an error deletes the setup file. A 304 reply with ConfigLoaded true reads the cached version data and does not throw. One ServerException is retried, and a second one surfaces as TelbenoServiceException. A missing VersionConfig.xml produces the wrapped exception with its message.